In the device-removal handler, the two strings carried by the WM_DEVICE_REMOVAL message are stored in local variables named `ip` and `guid`. Those names do not match how the values are used. The LParam string is really the device identifier, and it keys the sync-thread table, the device info list (by Guid) and the card and channel command maps. The WParam string is the device type. The misleading names make this handler hard to read and invite mistakes when someone edits it. The handler's variables should name what the values actually are, with behaviour unchanged.

When WM_DEVICE_REMOVAL arrives, the handler reads two strings with Marshal.PtrToStringAuto: one from LParam, which it calls `ip`, and one from WParam, which it calls `guid`. It then does several things. It forwards both strings to DFTM through SendMsgExToDFTM with DEVICE_DISCONNECT_DFMC_REQ. It clears movingGallery. If m_deviceid_thread has a live thread under the LParam key, it posts REMOVE_SYNC_THREAD for it. It removes the first DeviceInfoList entry whose Guid equals the LParam string. Finally it purges matching values from m_cardcmd_deviceid and m_channelcmdid_deviceid, iterating over clones.

Every lookup keys on the LParam value. The existing comment even calls it "the device key", and it is compared against tables named by device id and against DeviceInfoList's Guid. So `ip` is simply the wrong name. The WParam string is never used here except as the last argument passed to DFTM, and calling it `guid` clashes with the Guid comparison made against the other value. I'm renaming them to `deviceid` and `deviceType`. The second name is probably what the sender packs into WParam, but I should confirm that at the PostMessage site and in SendMsgExToDFTM's parameter names.

This is a pure rename. The argument order to SendMsgExToDFTM stays the same, so DFTM receives exactly what it did before. I'm deliberately not touching the existing logic: the first-match-only removal from DeviceInfoList, the Count > 0 guard, and the unfreed HGlobal strings all stay as they are. Folding behaviour changes into a rename would make it harder to review. Every use of `ip` in the handler has to change together, since a missed one would no longer compile. Any other handlers that copy this naming deserve a look separately.

A test should check that a removal message with a given LParam id still stops that device's sync thread, drops its DeviceInfoList entry, and clears its card and channel command mappings. It should also check that the DFTM request still carries the id and the type in the same argument positions.